The static field that holds the purchase status during a pending in-app purchase is named tempII. The name says nothing about what the field holds, which makes the polling code and the tests that set it hard to follow. Give it a name that says it is the purchase status, and keep the behaviour the same.

SMSing polls only while a purchase is pending. On Android it reads the status from the static field tempII on MainScene. On other systems it takes the status as 2 straight away. Statuses 2 and 3 end the purchase, and any other value leaves it pending for the next frame. The field is declared next to isSending, smsStr and isReg in another part of the partial class. MenuTests sets it to 2 to finish a purchase, then checks that myFood rose by 360. The name tempII hides all of this.

I am renaming the field to purchaseStatus. This is a pure rename: the logic and the values 2 and 3 stay the same. I also update the summary comment on SMSing so it names the new field. Every writer has to change with it, and that includes the Android bridge that probably sets the field. Any callback that reaches it by its old name still needs a look. The existing test should still pass once it sets purchaseStatus.